On the register screen, two things go wrong. Requesting an SMS code crashes when no user is stored in the session yet. Clearing the phone field leaves any earlier "invalid number" error showing. With no stored user, a fresh code should be requested, and an empty number should never be flagged as an error.

When a code is requested, the register component decides whether to reuse a recent request. It does this by comparing SessionStore.User.Phone with the trimmed PhoneNumber and checking that now is strictly between sharedTimeWaitSms.StartTime and EndTime. If SessionStore.User is null, which probably happens on a first-time registration, that property access throws. I'll switch to a null-conditional access. A null user then yields a null phone. That can only equal PhoneNumber?.Trim() when PhoneNumber itself is null, so in practice no stored user means nothing matches and a new code is requested. I'll update the comment to say this.

ValidateFormExecute returns early on null or empty input without touching IsPhoneNumberError. So a stale error from a previous bad entry stays visible after the field is cleared. Whitespace-only input already gets through the digit check with no error after trimming, so empty input should match it and explicitly reset the flag to false before returning. A test should enter invalid text, then clear the field, and check that the error is gone. It should also start a code request with no stored user and check that it does not throw.